Across the Ebx value types, the GetHashCode overrides keep their running FNV-style accumulator in a variable called `num`, which says nothing about what it holds. Readers have to work out that it is a hash. The name should say what it is, and every file should use the same name. The hashing results must not change.

In this GetHashCode, a local `num` starts at -2128831035. For each of RequiredChannelValues, SetChannelValue, FromAbilityState, ToAbilityState and StateChangeTimeout, the code multiplies it by 16777619 and XORs in that member's hash. The same seed and prime appear in many sibling Ebx types, always with the name `num`. I want to rename the variable to `hash` everywhere. The change is purely a rename: the seed, the prime, the order of fields and the arithmetic all stay as they are, so every value produced is identical.

I am not tidying the differences between files in the same pass. Some wrap the arithmetic in `unchecked`, one casts through long, and two add comments about a null list throwing. Changing any of those would change behaviour, or at least make the review harder, so they stay. The existing comment here about null lists throwing stays too. No new test is needed. At most, a test could confirm that hash values are the same before and after the rename.